The shape page's body needs to become a print page of the size's own layout, but that print page cannot yet show the size's chosen fabric pieces. The body should show the layout's items and each chosen piece of the shape size. The pieces should sit side by side and be fitted into the width the page has left, with the measurement and stitch density tables beside them when the job prints those tables. Without this, a printed shape page lacks the pieces the user picked for it.

Today the print page can arrange single shapes by their column widths through ArrangeColumnWidthsVisually, and it adds arrows to its canvas. Nothing in it takes the page's FabricPieces and turns each one into a shape on the canvas. The shape page is moving its body from a PrintPanel to a PrintPage in SizeTable mode, so the print page needs a single entry point that loads the pieces for ShapeSizeViewModel and then lays them out within a given width.

For each piece I create a fresh single-shape print item with items.CreateNewSingleShape, passing whether the mode is SizeTable. I wrap the piece in a PrintItemFabricPieceViewModel carrying PrintMode and IsPrintMeasurementKnitSpecifications. Its SingleShapeItemViewModel comes from the piece for the current shape size and points at the new item, and then I call Update. Next I host piece.AssociatedCanvas in an ItemInteraction, add that to the canvas, and record a SingleShapeNotch positioned at piece.SingleShapeLocation. The notch constructor is changing to take the piece itself, so its starting Size is the unscaled GeometrySize and its NaturalSize is ActualSize. Its SetSize then rescales the piece, which is why the initial placement stays unscaled. Pieces go left to right at y 0, each one geometry width plus a gap of 10 after the last. Only after all of them are placed do I call ArrangeColumnWidthsVisually with the available width. With no pieces the loop does nothing and only the arrangement runs.

ShapePagePrintManager still needs a look at where it calls this during Build. It should do so with the body width, and it needs the measurement and stitch density tables that PrintingManager now hands it. ShapePageView now builds before setting its DataContext, so the view binds to a finished page. A test should check that the pieces are placed left to right with a 10 gap before arrangement. It should also check that each notch starts at geometry size with the piece's true-scale natural size, and that the final widths fit within the width passed in.